Several places in the test application and the base-settings code carry casts and conversions that do nothing. They cast values to the types they already have, call ToString on strings, and use a verbatim @ prefix on an ordinary identifier. This happens in the timer interval setup, the polynomial matrix builder, the dictionary walk and the style setter lookup. The noise makes the code harder to read, and analyzers flag it. The aim is to remove the redundant casts and conversions without changing any behaviour. Timer intervals, computed matrix values, device IDs and style handling must all stay exactly as they are today.

The write, write-timeout, main and sleep timers get their intervals from TimeSpan.FromMilliseconds with an explicit (double) cast. The argument is aps.Interval, aps.Interval * 2 or timer_sleep_seq. These are probably integral values, so the conversion to double happens implicitly anyway. In the doubled case the cast wraps the whole product, so the multiplication already happens in the original type. Dropping the cast therefore changes neither the arithmetic nor any overflow behaviour. I still want the build to confirm that Interval and timer_sleep_seq convert implicitly and that the same FromMilliseconds overload is chosen. If either were a decimal, say, the cast would be needed and the build would fail without it.

The other redundancies are of the same kind. In the Vandermonde-style builder, Math.Pow receives @x_data[j_c] and a (double) cast on N - i_r - 1. The @ is harmless, since x_data is not a keyword, and the integer exponent widens to double on its own. DEDT.Entry is probably already typed as DictionaryEntry, being a dictionary enumerator's entry, so the cast to DictionaryEntry is a no-op. stl.Setters is already a SetterBaseCollection, so that cast is a no-op too. In the other file, t1, t2 and t3 are already strings from Convert.ToString, so calling ToString on them only adds noise. The device_id concatenation and the length check after it stay the same.

I am keeping this to removals that leave the semantics untouched. The code tempts further cleanup: the null check on aps right after new AppSet(), the foreach casting each SetterBase to Setter, and the duplicated timer setup blocks. Those either carry behaviour or deserve their own review. The Setter cast in the foreach in particular is a real narrowing conversion, not a redundant one, so it stays.

There is no runtime behaviour to assert beyond the fact that nothing has changed. A test should pin down that the write and write-timeout timer intervals equal Interval and twice Interval in milliseconds. It should also check that the polynomial matrix gives the same values for a known x_data and N, and that the device ID string still comes out as the three numbers joined by hyphens.